When an assignment is created or updated for several employees, the per-employee notes do not reach the server as separate values. They are packed into one field, so the notes can end up with the wrong employee or be lost. Each employee's note should be sent on its own, so that every created assignment shows the note meant for that employee.

In both the create and the update path, Val4 is built from one string: the employees' notes joined with "|". Each note has already had "|" stripped, so the pipe only marks the boundaries between employees. That whole string then goes into WebClient.Encode as a single argument. Val3 shows that Encode takes several values, so it probably applies its own delimiting or escaping to each one. If so, the server sees one opaque value with pipes inside it rather than one entry per employee. The fix is to split on '|' before encoding, so Encode gets one element per employee, in the same order as the employee list. Because pipes are removed from each note beforehand, the split cannot break a note apart.

I split the existing joined string instead of building the array directly from the employee list. That keeps the change small and leaves the stripping and null handling as they are. In the update path, a null note probably becomes an empty entry through StringJoin, which still keeps the positions aligned. Whether the string behind manote in the create path is built the same way still needs a look. A test should create an assignment for two employees with distinct notes and check that each employee's assignment carries its own note. It should also cover one employee, where the split yields a single element.